The blocker test sets food by writing straight to LevelController.instance.foodResource. That skips the game's own input path and ties the test to the internal field. It should reach the same food amounts the way a player would, through the cheat keys, so it exercises real behaviour and does not depend on field access.

Right now the test writes 1 into foodResource so the tree, which asks for 2 food, can't be paid for. Later it writes 2 so the tree can be cleared. The sibling tests are moving off direct state access: the flow test presses F3 for a three-star win, and other files drop their reads of waterResource as fixed numbers. So this test should drive food through input too. The comment I'm writing says the level starts at 66 food. Shift+F5 takes away one food per press, so 65 presses with a Step after each reach 1. A single plain F5 with a Step after it should then raise food to 2.

The 66 starting value and the ±1 per press are assumptions I still need to check against the cheat handler. The Step after each press matters if the cheat reads input only once per frame. The existing asserts should fix the result: the HUD shows "1" food before the tree can be paid for and "0" after the tree is cleared.